Reading users from a MySQL or MariaDB server whose role support applies can fail on the `is_role` column. It is read as a single character, and that read can fail. Users and roles should load reliably, with roles still recognized by the 'Y' value.

Today the user reader takes `User` and `Host` as strings. When the server supports the "DatabaseRole" property, it reads `is_role` with `reader.GetChar` and compares the result to 'Y'. The provider probably returns this column as a string, not a char, so `GetChar` can throw, or it may not match the way we expect. When that happens, loading users breaks completely wherever roles are supported. Reading the column with `GetString` and comparing it to "Y" fits how `User` and `Host` are already read, and it avoids guessing at provider-specific char handling.

The guard on IsPropertySupported stays first, so servers without role support never touch the column. A NULL `is_role` would still throw with `GetString`. I should check whether the query can return NULL there. The MariaDB uid rule for roles stays as it is. A test should pin down that rows with 'Y' become roles, using the bare name on MariaDB and name@host elsewhere, and that 'N' rows become users.